Several event handlers in the seed-settings form use throwaway names and temporaries that make them harder to read. One is a local called `temp` for the selected combo index. Another is a `DialogResult` variable that exists only to be compared once. The code should read clearly without any change in behaviour, so the form is easier to maintain alongside the related cleanup in the other forms.

In `cmbSeedName_SelectedIndexChanged`, the handler copies `cmbSeedName.SelectedIndex` into a local named `temp`. It returns if that is below zero, stores it in `m_iCurrent`, and then reads `cropPara[temp][2]` while the following rows use `cropPara[m_iCurrent]`. The name says nothing, so I am renaming it to `selectedIndex`. The guard, the assignment and the indexing stay exactly as they are. I am keeping the `< 0` early return, because a combo with no selection reports -1 and indexing `cropPara` with it would fail. In the remove handler, the `DialogResult` held in `dResult` is used for a single comparison against `DialogResult.Yes`. I am comparing the `MessageBox.Show` result directly, with the same text, caption and Yes/No buttons.

I am not unifying the `selectedIndex` and `m_iCurrent` reads, because that goes beyond a rename. The same simplification is going into the other forms. A test should confirm that a negative index leaves the labels untouched, a valid index fills them from its row, and removal only happens on Yes.